The two ways of switching to a named vision parameter group both push the four light-channel brightness values to the light controller, and each does it with its own copy of the same block. When one copy is touched (error handling, another channel, a different controller check), the other can easily be missed, and the two paths would then behave differently. I want the light-sending step to live in one place so both parameter-switch paths stay consistent. What callers see must not change: the return value, the error text and the order and number of channel writes stay as they are today.

Right now each overload of `ChangeVisionParamAsName` ends the same way. It sets up the current values and starts `bLightSet` at true. If `bControlIsOpen`, it calls `LightController.SetChannelLightValue` for channels 1 to 4 with `m_nCurrentCh1`..`m_nCurrentCh4`, combining the results with `&=` and passing `strErr` by ref. Then it records `strCurrentParamName`, sleeps and returns `bLightSet`. The only difference between the copies is whitespace. The sleep argument and the camera-parameter handling before the block really do differ, so they stay where they are.

I'll pull the channel block into a small private helper that takes `ref string strErr` and returns the combined bool, and both overloads will call it. I'm deliberately keeping `&=` rather than switching to `&&`. With `&=`, every channel is still written even if an earlier one fails, and that is the current behaviour. Short-circuiting would leave later channels at stale brightness. For the same reason I'm not returning early on the first failure. `strErr` keeps whatever the channel calls leave in it, probably the message from the last call that set one, just as today. When the controller is not open, the helper returns true without touching `strErr`, which also matches the existing code. The helper reads the `m_nCurrentCh*` fields at call time, so it has to be called after the overload has assigned them. In the first overload channels 3 and 4 are set through `CH3`/`CH4`. I'm assuming those properties write `m_nCurrentCh3`/`m_nCurrentCh4`, but that still needs a look. Either way, the call order doesn't change.

Nothing outside this class should need to change. The helper is private and the public signatures are untouched. I'm not trying to merge the two overloads further, because their camera and sleep logic really differ and merging them would be a behavioural change.

A test should check four things. Both overloads return true and issue no channel writes when the controller is closed. When it is open, they write all four channels with the current values. A failure on an early channel still lets the remaining channels be written and makes the overall result false. `strCurrentParamName` is updated either way.